The test classes each carry their own identical copies of the helper that walks every nested control of a form, and several also copy the helper that reads a private field by reflection. I want one shared copy so the suites stop drifting apart and new tests can use them.

Today `Tous` is pasted as a private static method into many test classes, and into the `Dialogues` helper class. `Champ<T>` reads a private instance field and appears in `EcrituresTests` and `AffichageTests`, using a `Prive` flag, and in `FenDemarrageTests`, typed on `Fen_Demarrage` with explicit `BindingFlags`. All of these test classes derive from `DossierEssai`, so I can move both helpers there. `Champ<T>` can be protected and take `object`, looking the field up on the runtime type with NonPublic and Instance. For private fields, that only finds those the concrete class itself declares. For `Fen_Demarrage` this matches the old `typeof` lookup, assuming the instance is exactly that type. `Tous` has to be internal static, not protected, because `Dialogues` does not derive from the base class and will call `DossierEssai.Tous` instead.

`FichesTests` and `SuiviParametrageTests` keep their own `Champ` overloads that look a field up by its label. Their first parameter is more specific, so the call they already make should still bind to their own `Champ` and not the inherited one. This needs checking at compile time. Once `FenDemarrageTests` no longer needs `System.Reflection`, I can drop that using. No new test is needed. The existing suites passing unchanged shows the shared helpers behave like the copies they replace.